The level-completion MonoBehaviour `newcolide2` has accumulated dead and roundabout code. It declares local values it never reads: the per-level elapsed-time floats in the three completion branches, a temporary that only forwards an instantiated skidmarks object, and float temporaries in the screen-scaling helpers that get cast straight back to int. It also has an empty public constructor. These raise compiler warnings and make the script harder to read. The clutter should go, and gameplay, GUI layout and PlayerPrefs handling must behave exactly as they do now. Related scripts are being tidied the same way.

The script works, but several spots do nothing useful. In the timeLeft1, timeLeft2 and timeLeft3 branches, `s`, `s2` and `s3` are each set to `Mathf.RoundToInt(GameTime - timeLeft)` and never read. The next lines compute the same value for `result` and `str`, so the locals are unused warnings. In the skidmarks setup, the `obj` local only carries the `Instantiate` result into `GetComponent<CarDynamics>().skidmarks`. I can assign the cast result directly and keep the `skidmarks` null check and the `skidmarks` prefab check exactly as they are.

The scaling helpers `scale_widht` and `scale_height` need care so that no behaviour moves. `Screen.width * input / 1366` is pure int arithmetic, so the division already truncates before the result is stored in a float. Casting that float back to int gives the same number. Returning the int expression directly keeps every button rectangle the same size. This holds only while the operand order stays the same. I will not reorder or "fix" the division into floats, because that would shift layout, and that is not the goal here. The same rule applies to the matching helpers in game_controller.

The empty `public newcolide2()` constructor does nothing. Removing it leaves the compiler's default constructor, which Unity uses anyway. Scripts with MonoBehaviour behaviour are better off setting things up in `Awake`, and `Awake` here already sets `ApplicationModel.create_new_car`. There is little to test beyond behaviour staying the same. The script should compile without the unused-variable warnings. A finished level should still store `result` and show the same "You have done it in …s" text. A car without skidmarks should still get an instantiated one. Scaled rectangles should match the current values at a non-reference resolution.